The call list form for 3.0 databases no longer lines up with the dialogs it opens. Assigning a ticket passes the database version where the connection timeout is expected and the timeout where the version is expected. Closing a ticket still hands the dialog a long date-time format that the dialog apparently no longer takes. The project has to build again, and both actions have to open their dialogs with the right server, database, timeout, version and ticket key, just as the 2.50 list does, so that a confirmed assignment or close refreshes the selected row.

In the assign handler, FormAssegnazioneChiamata.ShowDialogConDati is called with NomeServer_internal, NomeDataBase_internal, then VersioneDataBase_internal, then ConnectionTimeOut_internal. The close handler in the same form calls FormChiusuraChiamata.ShowDialogConDati with the timeout first and the version second. Its argument list also ends with ChiaviRegistro_public.FormatoDataOraLunga after the ticket number. The first of these is probably just a swapped pair that fails to bind to a Version and a Short. The second looks like a leftover from a dialog signature that took a date-format string and probably no longer declares it. I still need to confirm that against the dialogs' current declarations. The 2.50 list form has the same two call sites and needs the same fixes.

My fix is to put ConnectionTimeOut_internal before VersioneDataBase_internal in the assign call, so both dialog calls share one order: server, database, timeout, version, then organization SID, year and ticket number. I also drop the trailing format argument from the close call. The other route would be to keep the format parameter on the dialogs and pass it through. But the new-call windows are also losing their FormatoDataOraLunga and FormatoDataLunga arguments, so the direction is clearly for the dialogs to read those settings themselves rather than have every caller pass them. Keeping the argument only here would diverge from that.

Nothing else in the handlers moves. LeggiRigaTabellaChiamate still runs before the assign dialog and again after a confirmed result, and only when TipoElencoCorrente_internal is CHIAMATE_APERTE. A cancelled dialog leaves the row as it was read. A test should open both dialogs from the open-ticket list. It should check that the dialog receives the expected timeout and version, not swapped values, and that the selected row is reread only when the dialog returns True. It should also check that the close dialog still shows dates in the configured long format.